Some identifiers in the viewer code are misspelled. The public method that loads annotations from an SWS sidecar file is called `LoadSwsAnnoations`, and a public field holding the current workspace path is called `CurrntWsPath`. The joystick-line and autoscroll-bar code also carries many `(double)` casts that add nothing and make the math harder to read. I want the names spelled correctly and the redundant casts gone, with no change in behaviour. Annotations must load the same way, and the line and bar geometry must come out the same.

Today, when a scan is opened, the code clears `WsView.OIAnnotationObjs`, calls `LoadSwsAnnoations(SwsFilePath)` and then `SetupAnnotations(true)`. The misspelled name is public, so anyone searching for "Annotations" misses it. In another class the public field `CurrntWsPath` has the same kind of typo. It feeds `CaseScan.SwsFile` and `File.GetLastWriteTime` when only the displayed scan is exported. I'll rename both, to `LoadSwsAnnotations` and `CurrentWsPath`. Because both are public, I need to search the whole solution, including any XAML or string-based lookups, for other uses and update them too. Otherwise the build breaks, or a late-bound reference fails quietly.

The two joystick blocks compute `xtip`, `xpre`, `ytip` and `ypre` with explicit `(double)` casts on `endx`, `tipx`, `endy`, `tipy` and `dlen`. `dlen` is already declared as a `double`. So in `tipx + dlen` and `tipx - dlen` the other operand is promoted to double anyway, and assigning `endx` to a `double` local converts implicitly. The coordinates are probably doubles already; the same block uses `tipx` directly in a `Thickness` expression next to `ActualWidth / 2`. I still want to confirm their declared types, because a cast is only redundant if the conversion is implicit. The `mx` line also casts `this.ActualWidth`, but three lines above it `cw` is assigned `this.ActualWidth` as a plain `double`. There is no integer division anywhere here, so dropping the casts cannot change any result.

I'm deliberately leaving the logic alone, even though it looks odd. `dlen` is always 0, so `xpre` and `ypre` always equal `tipx` and `tipy`, and the two blocks are near-duplicates. Folding them into a helper, or removing `dlen`, would be a real refactor. That belongs in a separate change, not this cosmetic one.

A test should show that nothing changed. Loading a scan that has a sidecar file fills `OIAnnotationObjs` exactly as before. A missing sidecar path still takes the `File.Exists` early branch. Exporting only the current scan still fills `SwsFile` and `DateScanned` from the renamed field. A clean build of the whole solution is what catches any caller I missed.